Four workspace-title strings in the ZnakRu resource class still carry unclear names: ThPodskaz1039, StrSoprMainWindow479, StrSoprMainWindow387 and StrSoprMainWindow392. Their neighbours already use descriptive names such as ReturnWorkspace and WriteOffWorkspace. Readers of OperationDisplayName cannot tell which title goes with which operation without looking up each string. All workspace titles should follow the same naming, and the text users see must not change.

OperationDisplayName in MainWindow maps each operation constant to a title through a chain of conditional expressions. Some titles have readable names like ReturnWorkspace, SetFormationWorkspace, UtilTransferWorkspace and WriteOffWorkspace. The correction, withdrawal, aggregation and АТК titles are reached through names whose meaning is unclear, so the pairing of DocumentDescription with ThPodskaz1039 reveals nothing. Any operation that matches none of the branches falls through to ApiDictionaries.FormatDocumentType. I want to rename the four properties in ZnakRu to CorrectionWorkspace, WithdrawalWorkspace, AggregationWorkspace and AtkWorkspace, keep the same string values, and point the mapping at the new names. I prefer a rename to adding aliases, because aliases would keep two names for one string.

The values do not change, so nothing users see changes. The branch order and the fallback stay the same too. Other code may still reference the old names, probably elsewhere in MainWindow, so I need to search for them; the build will fail on any I miss. A small test could check that each of the four document operations returns the expected Russian title.